The restaurant POS form's code-behind does not build. The add-split handler and the item-search handler call members for the active split index and the pending quantity that the form does not provide. Adding a split and entering items from the search box should compile and work again.

OnAddSplitClicked calls get_ActiveSplitIndex(), which is written as a getter call. OnSearchEnter reads the pending quantity through Pop() and clears it through SetPop(0). These probably do not match the form's members, so the compiler stops there. I plan to use the ActiveSplitIndex property directly, and to name the quantity accessors GetQuantity and SetQuantity. I still need to check that those exist on the form with int-compatible types. I will not add shims named Pop or get_ActiveSplitIndex, because that would keep unclear names alive. The wL1DKt3guen and MNEDK02Hj6e names also need to resolve. A partial of the form maps them onto itemSearch and closeSplitButton, so the handler can stay as it is.

The behaviour stays the same. An empty search returns early. A positive quantity is added and then reset to 0. Otherwise, including zero or a negative value, one unit is added. A test should pin those three cases. It should also check that clicking add-split calls SetSplitCount with ActiveSplitIndex + 1.